There are two bugs in the AM4 motherboard code. First, code 0x3E in the ratio switch reports the wrong frequency: it uses a ratio of 15 where 15.5 is needed, so the displayed or applied clock is off. Second, the vol4 table's "already built" flag gets set before the table is populated. A thread that reads the flag without taking the lock can then see a half-filled table. Both should be correct.

In the ratio switch, every case sets `ratio` and then computes nFreq as (ratio * 2 * 13333 + 5) * blck / 10000. Case 0x3E sets ratio to 15, but it should be 15.5. With 15 it reports a frequency half a multiplier low. Since nFreq is computed from a double expression and then cast to int, the fractional ratio works without any other change, provided `ratio` is a floating-point type. The neighbouring cases already use this pattern, but I should confirm the declared type. A test should check that 0x3E gives the 15.5 result for a known blck.

In buildVolTable4, which buildTable(9) and buildRefVolTable2 (through buildTable(18)) both call from Parallel.For threads, bBuildVol4 is set to true inside thisLock before the loops fill vt.Vol4 and Vol4ToSMBVal. The doc comment admits the flag only means "complete" to a caller holding the lock. I'll set the flag after both loops finish. A lock holder still builds the table once, and a reader that checks the flag without the lock no longer sees true while the lists are half filled. I'm not adding a lock-free fast path here, only fixing the flag order, and I'll update the comment to match.